The quality tester's FPS counter shows a bogus first reading of "2 FPS" at startup, because it counts only the first frame rather than a full measuring period. The first reading should cover a real period since start. The game's FPS display should also keep its last sensible rate when it updates straight after a timer reset, instead of showing infinity or nonsense.

In `QualityTester`, `fpsNextPeriod` starts at 0 and `Start` is empty, so on the first `Update` the check `Time.realtimeSinceStartup > fpsNextPeriod` is already true. That reading divides one accumulated frame by `fpsMeasurePeriod`; with a period of 0.5 it gives "2 FPS". The existing comment even calls this out. I could special-case the first frame inside `Update`, but it is simpler to set `fpsNextPeriod = Time.realtimeSinceStartup + fpsMeasurePeriod` in `Start`. Then every reading, the first included, is frames per period, and the comment can drop the caveat. The test should stop expecting "2 FPS". Instead it should record `fpsNextPeriod` after the first frame, count frames, starting at 1, until that value changes, and check the rate against that count.

The game's `fpsDisplay` has a similar edge. If I reset its timer and then update it at once, no time has been measured, and dividing by zero would give infinity. That code still needs a look. It should keep the previous rate in that case. The test pins this down by resetting and updating, then asserting the displayed rate is positive and finite.